The edit panel needs to read its values from the reworked prim object. The object's properties are now networked, synchronized values, and several of them have been renamed. The panel still reads them as plain fields under the old names, so it no longer compiles and cannot show an object's current settings. Selecting an object should fill the panel with that object's text, lock state, visibility, packaging, color, hyperlink, owner, audio options, collidability, name and trigger settings, all taken from the synchronized state.

When a prim object is selected, the panel loads its state into local variables. These cover text, locked, invisible, packaged, color, hyperlink, owner, loop playback, autoplay, volume, the distance values, collidable, name, and the content/audio interaction and proximity settings. It reads each one as a plain member. The rest of the refactor replaces those members with network variable containers and renames several of them. ObjectEditor already writes through PrimObject.primColor.Value and WorldObject.objectName.Value, and objectText is set the same way. So the old reads like primObject.text, primObject.color and primObject.ownerName point at members that no longer exist.

I'm keeping the local variables and the code after the block, starting with colorPicker.SetColor(color), exactly as they are. Only the source of each value changes: I read .Value from the new members. Text, hyperlink, owner and name are probably fixed-size network strings, so I call ToString() on them to get ordinary strings for the UI. The renames are objectText, primColor, owner, audioMaxDistance, audioMinDistance, collidable and objectName. Wrapping the properties in adapters would hide the networked state, and it would duplicate what ObjectEditor already does directly.

I still need to check that every name I use exists on the component the panel holds, and that the .Value types match the locals. Volume and the distances should be floats, and primColor should be a Color. A test should select a prim whose networked values are set and check that each panel field shows them. It should include a text value near the fixed-string capacity to confirm nothing gets truncated.